The main window's partial-class files have built up compiler and analyzer noise: redundant casts, unused locals and usings, and a cached delegate field that adds nothing. I want these cleaned up so the real warnings stand out. Behaviour must stay exactly the same.

In the code that shows or hides the "連携" menu inside the patient chart tab, the expression already pattern-matches the result of `FindName` with `is MenuItem mi`. The extra `as MenuItem` wrapped around it is a redundant cast. Dropping it gives the same null handling: a missing template or a non-MenuItem result still fails the match, and `NormalizeExternalServiceMenu` is not called. Separately, the nested class holding `Owner` and `PictureId` declares `IdMatchPredicate`. Its only use is to lazily cache a delegate for `MatchesPictureId` in a `FirstOrDefault` call, and passing the method group directly is simpler. So I remove the field, and that `FirstOrDefault` call in the other partial file has to take `MatchesPictureId` directly, or it won't compile.

The same pass also takes in the sibling files. It removes the `System.Collections` using, the `IEnumerable` cast on `SelectedItems` (which probably still needs a look to confirm `OfType` resolves), the unused `r` locals, and the unused `lbx`. It also renames `rc1_0` to `vr0`. There is no behavioural test to add. A clean build with fewer warnings and an unchanged menu-visibility and mark-update flow are what to check.